The console driver cannot handle names that contain spaces. A line is split on every space, so an object such as "Main Camera" or a level such as "Menu Ligar Pontos" cannot be given as a single argument. Quoting should keep a multi-word name together as one word. Also, showing an object prints no children, so the hierarchy cannot be explored from the console. Show should list them.

Right now the read loop splits each line on ' ' with RemoveEmptyEntries. Commands like Do get one word per space-separated token. Any command that takes an object name and then more arguments breaks when the name has a space, and many scene names here do ("Main Camera", "Menu Colorir"). I want double-quoted runs to count as one token. A regex that matches either "[^"]*" or \S+ does this well, and Trim('"') then drops the quotes. Unquoted input behaves as before, except that tabs now separate words too. An unclosed quote falls back to the \S+ branch, so the stray quote is simply trimmed. The joined rest-of-line argument is rebuilt from the words, so quoted pieces lose their quotes there too. That seems fine, though it is worth checking. Empty quotes yield an empty word, which is probably harmless.

For Show, the object line gains ", children:" and the names of every object whose transform.parent is g.transform. I take them from Host.Objects(true), which I assume includes inactive objects, so hidden children appear too. I use this rather than a Transform child API because I'm not sure the host's Transform supports enumerating children; that still needs a look. A useful test sends a command with a quoted two-word name and checks that it resolves, and checks that a parent's child names are listed.